The shadow Sydney fight cannot be played through. The Sun God prop's black flames and shadow skeletons don't behave as the fight needs: a skeleton can't be woken, whipped dead or removed properly, so the power blast never comes. The fight should run all seven rounds to the good ending.

In this prefab table, "enemyObj" maps to the WalkingSkeletonPrefab with no behaviour scripts attached, and "mediumBlackFlame" has no entry at all. The skeleton SunGodPropShadowFightScript.DropEnemies spawns is probably inert, then: nothing wakes it at the player's touch, nothing counts it as the shadow fight's drop, and nothing removes it whole when it dies. The shadow's power blast depends on that death, so the fight stalls. The test currently works around this by calling PowerBlastReady directly and spawning a returned beam by hand.

I attach WalkingSkeletonScript, WalkingSkeletonMasterObjScript and ParentRemovalScript to "enemyObj". That gives the skeleton walking behaviour, the tag the drop counts, and RemoveObject cleanup. I add "mediumBlackFlame" as an Effect with an empty kind, because nothing in src reads its touch, so its box stays off. This change goes with three others. PlayerFireRingShotScript honouring shadow mode so the shadow's spear hurts the player. ShadowSydneyBossScript re-enabling _chrMotor. And the test driving seven real rounds of key input to the ending, checking seven PowerBlastReady calls and the prop dropping to 85 after the first beam.